The document helpers in our image editing class lose or damage files. Extracting pages to JPEG, GIF or PNG ignores the pages asked for. Saving several pages as images keeps only the last one. Saving a single page can decode from the wrong position. A split or a folder conversion deletes the original even when nothing usable was written. The file-number length setting snaps back to 4 on every read. TIFF page extraction misses pages passed out of order. Splitting a one-page file reports the wrong output name. Each job should produce exactly what was asked and never destroy a source it failed to replace.

The FileNumberLength getter assigns 4 to _FileNumberLength and returns that, so any value a caller sets is thrown away on the next read. The private methods that read the field directly see the set value only until something calls the getter. The getter should simply return the field. Split and the multi-image save both depend on that length when they build numbered names.

Several paths delete the source with no check that the work succeeded. The public split wrapper deletes SourceFile whenever DeleteOriginal is set, even if SplitFile returned null or left gaps. I will delete only when Files is non-null and holds no null entry. The folder conversion deletes fileName after ConvertMultiPage, but ConvertMultiPage converts only TIFF and PDF, so other pairs write nothing and still lose the original. There I will delete only if the target path built by FileTypes.SetType exists. A file existing there from before would pass that check, but that is weaker than deleting unconditionally, and it needs no change to ConvertMultiPage's signature.

The image branch of page extraction, for jpg, jpe, gif and png destinations, opens SourceFile and writes its frames. It never narrows them to `pages`. The image sources yield every page, so filtering inside each source-specific loop would mean two separate walks. Instead I will first call ExtractPages into a temp file from Files.TempFileExt, open that file, write it out as images, and then delete the temp file. The TIFF and PDF branches already know how to select pages, so this reuses them. A source that is neither TIFF nor PDF never gets its temp document written, so opening it fails and the method fails instead of carrying on.

The TIFF branch of extraction walks the pages with a single pointer into `pages` and assumes the indexes ascend. An index smaller than one already passed is never matched. The PDF branch already sorts, so the TIFF branch should call Array.Sort(pages) too. That sorts the caller's array in place, which is the same as the PDF path does.

Three smaller faults remain. When SplitFile gets a one-page source and DestFile already exists, the copy goes to a UniqueFile name while Files[0] still says DestFile. I will assign the unique name to Files[0] in the same expression. SaveImageAs seeks the stream to PageNumber - 1 as a byte offset, which is meaningless for a frame index. AtalaImage already picks the frame from its index argument, so the stream should start at offset 0. The multi-page save passes the same DestFile for every page, so each save replaces the last. Each page should get its own name from Files.UniqueFile, using _FileNumberLength and _FileSeparator, which is why the getter fix matters here.

Tests can build TIFFs whose pages have distinct widths and colours and PDFs whose pages have distinct widths and text, so order can be read back. They should pin these behaviours:
- FileNumberLength keeps a set value.
- Extracting pages 2 and 0 of a TIFF yields both pages in page order.
- Extraction to PNG yields only the chosen pages.
- SaveImageAs of page 3 gives the third frame.
- A multi-page image save leaves one file per page.
- A one-page split onto an existing destination returns the name actually written.
- Split with DeleteOriginal keeps the source when a part fails.
- A folder conversion of an unsupported pair keeps the original.